When a constraint's message is built from its arguments, any missing argument or missing value is dropped. Later values then shift into the wrong placeholders, and a higher placeholder can go out of range and throw a FormatException. Each placeholder should keep its own argument's position even when that value is absent.

The loop over this.Arguments builds objectList for string.Format. Right now it adds att.VariantValue.BoxedValue only when the attribute, its VariantValue and the boxed value are all non-null. Anything else is skipped. Because of that, the list's indices stop lining up with argument positions. If argument 1 is missing, {1} shows argument 2's value. The highest placeholder points past the end of the list, so string.Format throws a FormatException.

The fix is to always add one entry per argument and put null where the attribute or its VariantValue is missing. string.Format renders a null argument as an empty string, so the message comes out with a blank in that spot instead of throwing. If the boxed value itself is null, that null is passed through unchanged. I could instead change the format string or skip formatting when something is missing, but that would lose the rest of the message.

A test should use a format string with {0}, {1} and {2}, set the middle argument to null, and check two things: no exception is thrown, and {2} still shows the third argument's value.